The GoGetSSL client spells out every API path, form field name and operation label as an inline string, and several appear more than once. The balance read is written twice, the auth key field three times, and the reissue, cancel, order status and login labels each twice. The endpoint code also repeats the API host and port. If one copy is edited and another is missed, requests or error labels quietly disagree. I want each of these values defined in one place and used everywhere, with every request going out exactly as it does now.

Right now `GoGetSslApiClient` builds each call from literals. `ListProductsAsync` and `TestAsync` each write the same "read balance" label and "account/balance" path. The auth key field name appears in `Get`, in `Post` and in the order-list call. The operation label passed to `Get` or `Post` is typed again for `GoGetSslWireMapper.ToOrder`, `ToOrderId` or a `GoGetSslApiException`. Order, contact and organization fields are also bare strings, such as "product_id", "org_postalcode" and the "admin_"/"tech_" prefixes. `GoGetSslPaths` already exists and supplies `Status(orderId)` and `Reissue(orderId)`, but the fixed paths sit inline next to it.

The risk is drift between copies. If the cancel label in the `Post` call and the one in the exception differ, a failure is reported under a name that no call uses. If a field name changes in one builder but not the other, order placement and reissue send different keys. `GoGetSslEndpoint` has the same problem. It writes the host and port once to build `ApiAddress` and again to check the configured server, so these two could fall out of step.

My plan is to move the fixed paths into `GoGetSslPaths`, next to its two helpers, and to add `GoGetSslOperations` for the labels and `GoGetSslFields` for the wire field names. The field names include the contact suffixes, the prefixes, the fixed server count of one and the comma that joins names. The endpoint gets `GoGetSslConnectionDefaults` for host, port and the "/api/" base path, and it takes its login field names from `GoGetSslFields`, which means it needs to import the Domain namespace. I also thought about an enum for operations. `GoGetSslCall`, `ToOrder` and the exception all take a string, though, so an enum would need a mapping step that adds code without making anything clearer. I'll use plain `const string` members so they stay usable wherever the literals were. The human-readable failure texts like "the answer holds no auth key" belong to a single throw site each, so they stay inline.

A few values have to move over character for character. The cancel path keeps its trailing slash. Contact keys are still built as prefix plus suffix, so the prefix constants keep their trailing underscore and the suffixes have no leading one. The endpoint's base path keeps both slashes. A value that is now a bare literal, such as the "1" for server count or the "," separator, gets a name that says what it means, not just what it is. The order of the fields in each list does not change. Neither does the rule that a blank division is skipped and a non-blank one is trimmed.

Beyond this file and the endpoint, I still need to check whether other files in the plugin hardcode the same labels or paths. If they do, they should use the new constants too. I should also check whether any tests assert on the literal strings, because those tests will still pass but could now use the shared names.

A test should capture the outgoing `GoGetSslCall`s for each operation and check the exact method, path, query pairs and form fields, including both renewal and new orders and the organization and no-organization cases. It should confirm that an unconfirmed cancel and a keyless login throw with the same operation label their calls carry. For the endpoint, it should confirm that only the expected host with an unset or default port is accepted, and that built URIs still start with the API base path.